Setting lite mode on a station config message currently has no effect. The property can be read, but assigning to it leaves the native value unchanged, so callers cannot send lite mode. Assignment should stick and survive an encode/decode round trip.

The wrapper property m_chLiteMode on StationConfigMsg reads m_pMsg->m_chLiteMode, but its setter is empty. The doc comment admits this: assigning does nothing and the native value stays as it was. Its neighbours, such as m_nRegionFlags, write straight through to m_pMsg. So the fix is to make this setter write to m_pMsg->m_chLiteMode like theirs do, and to drop the comment that described the no-op. I am not adding a separate method for this. A normal property assignment is what callers already expect, and it matches the rest of the class.

The existing station config test already round-trips a message and then changes _quoteEntitlements on the decoded copy. I'll also set m_chLiteMode to 'L' there and keep the EndsWith check on the encoding. Then I'll round-trip the message again, build a new StationConfigMsg from the result, call ElledorDecode, and assert that 'L' comes back. That covers both halves: the setter reaches native memory, and the encoder emits the field.